The dispatcher re-entry method in these filter controls is named DoFilter2, which says nothing about its job. Readers have to trace the code to learn that it is the UI-thread target of a marshalled filter call. It should carry a name that states this, with behaviour unchanged.

The filter code marshals work onto the UI thread by handing DoFilter2 to ContentGrid.Dispatcher.Invoke at Background priority. The comments explain that Invoke blocks the caller until the async method reaches its first await. DoFilter2 also re-dispatches itself in its else branch. The "2" suffix only marks it as a second DoFilter and hides that it is the UI-thread entry point. A sibling control uses the same name for its dispatcher re-entry point, which it calls through InstanceHolder302.anLZAN2gR with a DoFilterAction delegate. I want both renamed to DoFilterOnUiThread so the two controls stay consistent.

This is a pure rename. Every delegate construction (FilterCallback, DoFilterAction), the self-reference inside each method, and the doc comments that mention the old name all have to change together. I still need to check whether anything else refers to DoFilter2, including reflection or strings, which the compiler will not catch. No behaviour changes, so the existing filter tests should pass as they are. A build is not enough to confirm nothing was missed.